The Track and TrackImages callbacks on the shared models take a ref bool named "changed", but callers pass true when the object is unchanged. The name says the opposite of what the value means and invites wrong inversions. The parameter should be named for what it really carries, across all models.

In the WorkRoutes model, Track and TrackImages receive a flag named changed. After the suppressTrackEvent check, the code inverts it to get the edit state: it raises EditStateChanged with the negation and stores the negation in Changed or changedImages. The comment already admits that the argument means "same as backup". So the name contradicts the behaviour, and anyone reading it might drop the negation. The fix is to rename the parameter to unchanged and leave the logic alone. I keep the suppressTrackEvent early return, the event-before-store order and the inversions exactly as they are.

The same signature is repeated in the other models, including IAS, CompetenceOverview, Orders, Projects, WorkHours, Forms, SubProjects and ControlsV2. They all get the same rename. Where a local is misleadingly called notChanged, I rename it to edited. TrackRecipients in Orders still uses changed and probably needs a look. Since this is a rename only, a test just needs to confirm that an unchanged=true call leaves Changed false and raises the event with false.